In the category wizards, a page registers itself as the wizard's current page whenever its IsCurrentPage property changes, including when it turns false. A page being left can therefore overwrite the page being entered. Only the page that becomes current should claim that role.

Right now the property-changed handler checks only that the changed property is IsCurrentPage, then sets CategoryWizardContent.CurrentPage to this page. It never reads the new value. On a page switch, the old page's IsCurrentPage goes to false and the new one's goes to true, and both raise the notification. If the old page's notification arrives last, it takes back CurrentPage even though it is no longer current. The fix is to add a check that viewModel.IsCurrentPage is true before assigning. I prefer that to clearing CurrentPage when the value turns false, because clearing could still wipe out the new page's registration if the notifications come in that order.

The same handler pattern exists for DefaultCategoryWizardContent, so that page gets the same guard, and the comments in both places need to say "turning true". A test should pin down that raising IsCurrentPage=false on a page does not change CurrentPage, and that raising true does set it.